The disc order entry form has a percent field for market protection, but its view model has no record of which protection mode the user picked. Whether protection is entered as a percent or as a price has to be known, and shown bindably, whenever the mode changes.

Right now the view model keeps only the typed percentage in mktProtPerc, plus the BluDiscOrderEntry it gets through SetParent. Nothing records whether the user is in the "%" protection mode or another mode, so the form cannot bind to the mode or act on it. I'll add a bool, IsMktProtInPercent, that goes through SetProperty like the other fields so bindings get a change notification. I'll also add a small setter method that the view calls with true for percent and false for anything else.

A plain bool fits the two-way choice the view offers. An enum would only pay off if more modes mattered here. For now, a second call with the same value simply raises nothing. Probably the view's mode-change handler still needs a look so that it calls this method. A test should check that the flag follows the argument both ways and that it raises a property change.